The countdown timers play a clock tick and bounce the time text even when the time has run out, so there is a stray tick at zero or below. Ticking should happen only for the one to nine second values, in every mode's time manager.

In BarTimeManager the per-second update checks timeLeft == 10 first, then 5, then falls through to a plain timeLeft < 10 branch. That last branch plays clockTickSound and punches the text scale. Nothing stops it when timeLeft reaches 0, or goes below 0 if the update keeps running after the end. So the game ticks at the very moment time expires, on top of whatever end-of-round handling exists. I give the else-if a lower bound, timeLeft > 0, rather than adding a separate early return for zero. A return would also skip any other handling of that second. The bound keeps the branch order, and 10 and 5 still get their bells.

The same pattern sits in FloorTimeManager, BBTimeManager and RhythmicTimeManager, so each gets the same condition. The comments describing "values under 10" become "1 to 9". A test should confirm there is no tick at 0 or negative values and that ticks still occur at 1, 9 and the other values in that range.